This hotfix wrapper design form still depends on the old Sysarel namespaces and rule types. It does not line up with the Paseo naming the other wrapper forms are moving to. A new form also starts out PAUSED, while its sibling forms start as Created. Its two rules call the installation date optional and the update obligatory. They should say how each value is matched: the date by order, the update against one of its listed values. The form should build again and behave like the other wrappers.

Right now the constructor runs InitializeComponent and then sets state to TaskState.PAUSED. GetHandledDataList makes a new rulesList on every call and adds two Sysarel rule attributes. One is for hdIDate, edited in a text box, with RuleAttributeBehavior.Optional. The other is for hdHotfix, edited in a combo box, with RuleAttributeBehavior.Obligatory. The other wrapper forms are being moved over to the Paseo namespaces: Controls.PaseoUserControls.Rules, MelnoRen.PaseoComponents and its BaseClasses. Their base classes now start in TaskState.Created. This file has to follow, or it keeps pointing at namespaces that probably no longer exist. The using for Runtime.PsToolsHotfixesInformations looks unused here. I plan to drop it, but I still need to check that nothing in the rest of the file depends on it.

I am changing the initial state to Created, not Configured. The neighbouring PsTools form has just moved from Configured to Created, with a comment saying the task stays created until its entries are checked. That same reasoning applies here, because the user has not entered anything yet. For the rules, Optional and Obligatory describe whether a value must be present, not how it is compared. The date is typed in and compared by order, so it gets Comparison. The update is chosen from a list and matched against one of its values, so it gets Equality. I will update the comment above the rules to match. The editing control types do not change. The odd local names rProcess and rTime can stay. Renaming them is not part of this change.

GetRulesAttributeList still only returns these rules after GetHandledDataList has run, and that stays as it is. A test should check three things. A freshly built form reports TaskState.Created. After GetHandledDataList, the rules list has exactly two entries, in order. The first is the date with TextBox and Comparison, and the second is the hotfix with ComboBox and Equality.